Exporting the active workbook's sheets into a folder named after the workbook has two problems. The subfolder name is wrong for some workbook names. If the export throws, Excel is left with alerts switched off. Users need a correct folder name and normal Excel prompts back afterwards.

Today the subfolder name comes from stripping ".xlsx" and then ".xls" out of activeWorkbook.Name with string Replace. That removes those substrings anywhere in the name, not only at the end. It also leaves the last letter of other extensions such as ".xlsm" or ".xlsb" in place. GetFileNameWithoutExtension drops only the real trailing extension, so "Report.xlsx" still gives "Report". Dotted names like "a.xlsx.backup.xlsx" keep their inner parts. A name with no extension stays as it is.

The second problem is that DisplayAlerts is set to false before the loop. Nothing in the lines I'm changing turns it back on if an exception escapes. Excel would then stay silent about deletes and overwrites for the rest of the session. The existing finally already runs on success, on failure and when the dialog is cancelled, so restoring DisplayAlerts = true there covers every exit. I'll check whether the normal path also restores it after the loop. Setting it true when it was never turned off, as on cancel, is harmless. A test should check the folder name for ".xlsm" and dotted names, and that alerts are back on after a forced failure mid-export.